The world test for #41 does not cover what a player actually does. It calls the city proxy's march request directly, with a hand-built march and a hand-seeded capital. The real flow is different: the player taps a wild tile, attacks from its popup, and steps through the march dialog (general, troops, march). A break anywhere in that chain would still pass. I want #41 to be exercised end to end from the map popup, using the data the loading step really produces. It should confirm that an attack march job reaches the capital and that only the chosen troops leave.

Right now the #41 test registers GeneralProxy, SoundProxy, FieldBossProxy and a CityProxy by hand. It seeds the capital from a JSON literal with 500 Conscripts and 20 Spies, then calls `city.RequestMarch` with an ATTACK_MARCH of 100 Conscripts to tile 102,101. It then checks several things: a JOB_ADDED notification arrives, the job is in the "march" queue, the march type is right, and 400 Conscripts and 20 Spies remain. That proves the proxy's bookkeeping. It says nothing about whether the map popup's Attack opens the march dialog, or whether MarchMediator and MarchSwapPanel build the march the proxy receives. Those pieces are where a player-facing regression would hide.

I want the test to start where the player starts. I open "mapPopDialog" through the dialogs proxy with a grassland MapTerrainVO at 102,101, the way the map mediator would. Then I call Attack on the MapPop content, check that "marchDialog" is now the current dialog, and drive MarchSwapPanel with the same Next/March messages its buttons send. At the troop step I pick 60 Conscripts through `selectTroopsList.InitTroops`, advance, and march. For that to work the prefabs for MapPop and MarchSwapPanel need to be available as content, and MarchMediator has to be registered.

Seeding the capital by hand would leave the dialog running on data it never sees in the game. So I set up what the loading step leaves behind instead. That means the FTE flag and the general manifest cachebreaker, a general manifest request, `ManifestProxy.loadManifest`, an empty items-by-name dictionary, and `city.load()`. I wait with RunUntil for the manifests and then for `city.City`. The capital's contents then come from the test server rather than the test body. It probably holds 100 Conscripts and 10 Porters, though I still need to confirm the server's seed matches. The extra proxies registered by hand are probably no longer needed once the real load path registers what it uses, and I should check that.

I could keep the direct proxy test and add a separate UI test beside it. But the proxy assertions are a subset of what the full flow proves. Two tests would mean two seeds of the capital that can drift apart. One test through the popup covers both.

The assertions change with the flow. The march type on the job's march stays. The queue check and the membership check in the capital's march jobs go, because the march type lookup through `GetMarchById(job.march_id)` already ties the job to the capital's march. The troop check becomes 40 Conscripts left, which is 60 sent from the loaded stock. It also checks that 10 Porters remain, which pins down that troops not chosen in the dialog stay home. That matters because the dialog could easily send everything or default to other unit types. The three initial Next steps pass over the steps before troop selection; if the dialog's step count changes, the JOB_ADDED wait will show it.

Beyond this test, the test harness has to support opening dialog content from prefabs and reaching that content. The game server also needs to serve the manifests and a capital with those units. Those sit in other files, and I'll verify them there.